SOAP notes break in two cases. First, a template that has a start time but no end time cannot be saved in the expected way. The start/end time check runs even though there is no end-time control, so the note's date validation is not reported properly. A future date should still be refused with "Future date is not allowed". Second, reopening a note whose date answer was saved in another locale's format crashes the date cell. The cell should keep the picker's date instead of throwing.

In the save validation, CreateEditSoapNoteViewModel builds a TimeRangeValidation from StartTime and EndTime. When it is invalid, it calls GetControl(endKey) and sets ValidationRequired on the result. A template with only a Date and a StartTime entry has no end control, so that lookup probably returns null and the following assignment fails. That failure stops the other checks, including the future-date one. I mean to require that the end control exists before treating the range as invalid. Without an end time there is simply no range to check. I prefer that over making TimeRangeValidation null-aware, because the question is whether the template has that control at all.

The date cell template currently calls DateTime.Parse on the stored answer. It reads the current culture, so "31.12.2024" under a culture that expects another order throws FormatException. TryParse lets the picker keep its existing date when the text does not parse. That seems right, since the answer is rewritten with ToShortDateString once the user picks a date. I'm also moving the construction of SoapNoteControlsViewModel below the lines that switch controlType to Provider or Supervisor. As written, the view model receives the control type from before the switch.

For tests, I'll extend the existing template-binding test. It sets a date answer in a foreign format and constructs DateInputFieldTemplate, which must no longer throw. A new test builds a template with only Date and StartTime entries. It picks tomorrow and 09:00, saves, and asserts that the only message among controls with ValidationRequired is "Future date is not allowed" and that no note was stored.